The reporting DTOs carry confusing vocabulary. DiagnosticImpact has a Blocking member that is only an alias of Critical, so two names mean one thing. The ItemWiseReportRowDto comment speaks of "source type 4" layers, which tells a reader nothing. Diagnostics should use one clear severity for problems that stop year close, and the COGS comment should say plainly which layers are netted out.

Right now DiagnosticImpact defines Warning and Critical, plus Blocking = Critical. The comment on it has to explain that Blocking counts as Critical. The diagnostics code (being renamed from RunDiagnosticsAsync to GetFinancialDiagnosticsAsync) raises the trial balance and balance sheet findings as Blocking, even though year close only checks for Critical. Because the alias has the same underlying value, anything that prints or serialises the enum by name could show either label for that value, which is probably confusing. I'm removing Blocking outright instead of marking it obsolete. That leaves Critical as the single name, and any leftover use fails to compile so I can find it. The trial balance and balance sheet findings move to DiagnosticImpact.Critical. Other callers of Blocking, including UI and tests, still need a look. Since Critical keeps the same numeric value, stored or persisted values should not be affected.

The ItemWiseReportRowDto comment says COGS nets out "source type 4" layers, a magic number. It should name Return layers, which matches the Domain.Enums usage elsewhere. Tests should check that a trial balance imbalance comes back with Critical impact and still blocks year close.